On Mono, the hidden keystroke box in the practice screen never finishes wrapping the second typed word into its one-pixel width. As a result, typing practice stalls or misbehaves once a learner types past the first word. The box only needs to collect keystrokes, so it should keep accepting input across spaces without any layout trouble.

The entry box is a GameInput set to Multiline with AutoSize off, no border, no scrollbars, a 1-point Nirmala UI font and white-on-white colours. It exists purely to gather keystrokes, and it is laid out essentially one pixel across. Multiline text boxes wrap words by default. When the learner types a space and begins a second word, Mono tries to wrap that word into a width that can never hold it, and it never completes that layout. The wrap is useless here because nothing is ever shown, so turning WordWrap off removes the problem without touching the rest. I keep Multiline on and leave the size alone, since other code probably relies on them; shrinking or growing the box would be a broader change than I need. The comment above the initializer should record why wrapping is off, next to the existing note about MaxLength.

The MaxLength rule of passage length plus 30 stays as it is. To test this, type a passage of several words under Mono and check that every keystroke past the first space still reaches the KeyDown handler and the text. Also check that Bengali mode behaves the same way.